Excel sheet names are cleaned in three places, and each place keeps its own copy of the same rule. The rule strips forbidden characters, caps the name at 31 characters and falls back to "Data". Because the copies can drift apart, a sheet could be created under one name and looked up under another. There should be one authoritative rule that every caller uses.

This class has a private TruncateSheetName. It returns "Data" for blank input and strips the characters Excel rejects. If the result is longer than 31 characters it keeps 28 and appends "...", and a name that ends up empty also falls back to "Data". SheetRenderer has the same method, and SheetNameFor in the ElroRia namespace repeats the logic a third time. The copies already differ slightly: SheetNameFor coalesces null to an empty string instead of checking for whitespace first, though the results should probably match. This class also uses the name to find sheets, so any drift would make a lookup miss the sheet SheetRenderer created.

I'll make SheetRenderer's version internal static and have this private method and SheetNameFor delegate to it. I'm keeping the thin private wrapper rather than editing every call site, which keeps the change small. Tests should pin down null, whitespace, an input made only of forbidden characters, and names of exactly 31 and 32 characters. They should also confirm that all three entry points agree.